When a device communication is cancelled or fails, the error entry written to the application log is missing its closing line. The log shows the transaction header and the messages gathered so far, but not the final "Communications cancelled by user" or "Exception details: …" text. That text is often the only clue to why a transfer stopped. Every communication operation should write the complete transaction to the log on cancellation or error, including that closing line. The methods should still return null on failure, and the user-facing progress behaviour should stay as it is.

Each communication method builds up `_transactionMessage` and then calls `ManageApplicationLog.LogCommError(_transactionHeader, _transactionMessage)` after the try/catch. In both the `OperationCanceledException` catch and the general `Exception` catch, the method calls `EndCommunications(progress, false, ...)` and throws away its return value. The existing comment describes the intent: on failure, the closing line reaches the log only through the progress handler, and the method returns null.

That route does not work in time. The progress handler probably runs through a posted `IProgress` callback, so it executes after the method has moved on. By then `LogCommError` has already captured `_transactionMessage` without the closing line. The cancellation reason or the exception message never reaches the log entry. The comment hints that the success path already adds the closing line directly, but I still need to check that wording against the code before relying on it.

The fix is to append whatever `EndCommunications` returns to `_transactionMessage` in every failure catch, so the text is in the message before `LogCommError` runs. I prefer this to making the progress reporting synchronous or waiting for the handler. Either of those would change UI threading behaviour in every caller, and the value we need is already returned to us. I'll also rewrite the comment so it says the closing line is added directly on failure too, and why.

The same pattern appears in six methods, each with a cancellation catch and a general catch. All twelve sites have to change together, or the log will be inconsistent between operations. One thing I must check is whether the progress handler also appends to `_transactionMessage`. If it does, the closing line could appear twice once the late callback fires, or land in the next transaction's message. I don't expect that, since the log entry is written before the handler runs. The exception variable stays unused in the cancellation catch, and the return value of the methods on failure remains null.

A test should force cancellation through the token on one of these operations and check that the logged message ends with the "Communications cancelled by user" closing text. A second test should make the transport throw and check that "Exception details:" followed by the exception's message is in the logged entry. It would also be worth checking that the line appears exactly once, and that the method still returns null in both cases.